In the dress-up screen, wearing a shirt with a skirt still shows the pants underneath, because the pants holder stays visible next to the skirt. Switching from a dress back to pants also loses count of the shirt worn before the dress. Skirt outfits should hide the pants, and garments that come back after a dress should count toward items used again.

In the shirt-selection path of DressUpManager, the code checks whether any pants mesh is active. With a skirt on, every pants child is inactive, so pantsIsNull is true. The code then adds default pants, forces the type to PantsAndShirt, and always activates pantsHolder, even while skirtsHolder is visible. I'll gate the default-pants branch on !bSkirt and set pantsHolder active to !bSkirt. That keeps one lower holder at a time without touching the skirt logic.

Taking off a dress decrements itemsUsed and clears bDress. The garment that was under the dress comes back on screen but is never counted again. I'll re-set bShirt or bPants and increment itemsUsed when that garment isn't null, in both places that drop the dress for pants or skirt and in the shirt path.

The existing skirt test should assert that Character/Pants is inactive after picking a shirt. It should also go dress, then pants, and check that shirt #0 is worn and itemsUsed returns to 3. The salon scenes that rebuild the outfit probably need the same holder check, so I'll add salon tests for both outfit types.